The licensing tests build the license file's location by hand from the data folder plus a fixed subfolder name, so they break whenever the companion's state location differs from that guess. The update tests also repeat the manifest-signing code already in the licensing tests. The tests should find state where the process keeps it, and share one signing routine.

Today EndedTrialStopsSalesAndTestPrints captures first.DataFolder inside the using block. After the process is disposed, it joins that folder with "StreamTag" and "license.json". That hard-codes a layout the test does not own. CompanionProcess already exposes StateFolder, so I will compute the license file path from first.StateFolder while the process is still in scope and store it next to dataFolder. I keep capturing dataFolder, since the rest of the test probably still uses it to start the second process. The test should still edit the file it reads, so it must keep pinning down that sales and test prints stop once the trial has ended.

UpdateTests.Signed duplicates the payload and signature encoding that the private Sign<T> in LicensingTests already does. Two copies can drift apart. I will make Sign internal and add a short doc comment saying UpdateTests depends on it. Then Signed wraps the returned pair in a SignedUpdateManifest.